The gacha screen hardcodes its draw counts. The literal 1 and 10 appear both in the button labels ("{0}回練習する") and in the count passed when the confirmation dialog opens. If a count changes, every copy must be found and edited by hand, and a missed one leaves the label disagreeing with the actual draw. These counts should be defined once in the project's shared constants and used everywhere.

Right now this class writes 1 and 10 into the single and multi button texts during setup. ShowGachaDlg then picks the count again with `mode == 1 ? 1 : 10`, separately from the cost lookup on `_gachaItem.single_cost` / `multi_cost`. The same number lives in two unrelated places, so the label and the logic can drift apart. The costs already come from the gacha item data, but the counts have no data source, so a shared constant is the natural home. I'm adding two entries to the `GeneralConstants` class in the `Constants` namespace and importing that namespace here. I'm also doing the same for the password dialogs' characterLimit of 12, so all the magic numbers are handled together.

Behaviour stays the same as long as the constants hold 1 and 10. The mode convention of 1 for single and anything else for multi is untouched. I should check whether other code, such as the logic behind `mGachaDoLogic`, also hardcodes 10. A test should confirm that the button label and the count handed to the dialog both come from the same constant for each mode.